The profile's event listener registrations in AddListeners pass a hard-coded -1000 priority for each of the four events. I want them to use the EventManager's named very-low priority instead, so the intent is readable and stays consistent with other listeners if the scale changes.

AddListeners registers handlers for EventCurrentProfileChanged, EventInventoryItemQtyChange, EventSkillFinalizeResults and EventRunGoalCompleted, each with a literal priority of -1000. A comment restates the number. The literal repeats four times, and nothing ties it to the priority scale EventManager uses elsewhere. If that scale shifts, these registrations quietly end up in a different relative order.

I'll replace each literal with EventManager.PRIORITY_VERY_LOW. I'm assuming that constant exists and means "run late". Whether it actually equals -1000 still needs checking. If it doesn't, these handlers run in a different order relative to other listeners on the same events. That matters most for inventory quantity changes and skill finalize results, where this profile probably persists state after others have reacted.

A local constant in this class would remove the repetition but keep the magic number, so I'm reusing the shared one. The leading comment still says -1000 and should be reworded or dropped. RemoveListeners presumably needs no change. A test could register a higher-priority listener and check that this class's handler fires after it.